The utilisation meter still matches its band against Compliant, Exceeded and Failed, which no longer line up with the shared band names (Neutral, Safe, Warning, Fail) the rest of the project is moving to. It should compile against those names and keep colouring safe, warning and failing readings correctly.

In its render path, UtilisationMeter paints the fill rectangle with NeutralFill, SafeFill, WarningFill or FailFill depending on Band. Only the Neutral test uses a current name; the other three compare against Compliant, Exceeded and Failed. The band enum is being settled on Neutral, Safe, Warning and Fail: the family figure now yields Safe instead of Ok, and the marker status code returns Neutral and Fail instead of None and Failure. So the meter has to use the same members, or it stops building or silently paints nothing for real readings. The brushes are already named SafeFill, WarningFill and FailFill, so matching the members to them is the natural fix. I don't rename the brush properties, because XAML that sets them would break.

The documented edge cases stay as they are. A band outside the four paints no fill, and a null brush paints none either. The outline is still drawn after the fill. A test should render each of the four bands and check the matching brush is used. It should also check that a figure at 0.60 lands on SafeFill.